The results screen decides its lives-based behaviour by checking for a game mode called `timed`. Other screens check the same idea under different names, such as Elimination, LifeMode or BATTLE_ROYALE. Because of this, the lives rules do not reliably apply when a lives match ends. Those rules are: the final score is multiplied by the lives left, a player with no lives shows "Out", and the first player out is worked out. The results screen should recognise the lives-based battle mode by its current name, LifeBaddle, so end-of-match scores and labels match what players saw during the game.

Right now this screen compares `Pongout.Instance.GameSettings.GameMode` against `PongoutData.Game_Mode.timed` in six places. These are the final score calculation, the four per-player score blocks that draw "Out" when `Lives <= 0`, and the early return in `livesFIrstPlayerOut`. Everything these checks guard is about lives, not about time. The nearby comments call it "timed mode", but the behaviour is plainly the lives mode: a positive score is multiplied by lives left, so 120 points with 3 lives gives 360.

The in-game HUD and the other score screens are moving to `LifeBaddle` for their lives checks, and the map-select screen is moving to `LifeBaddle` and `PointBaddle`. So the enum probably now names the two match types that way. Any leftover reference to `timed` is then either a compile error or, worse, a mode that is never selected, which quietly drops the lives rules at the end of a match.

I am pointing every one of these checks at `LifeBaddle` rather than keeping a second name as an alias. An alias would keep the confusion between "timed" and "lives" alive, and the other screens already agree on one name. The comments here still say "timed mode". They will read oddly next to the new comparisons and need a look so they describe the lives mode. I also need to check the enum definition and any menu code that sets `GameMode`, to confirm that `LifeBaddle` is what actually gets stored when a player picks the lives game. The screen that still tests a score below -1500 for "Out" under the new name probably also deserves a second look.

A test should pin down three things for `LifeBaddle`. First, a player with a positive score and some lives ends with score times lives, and a player on 0 lives ends with 0. Second, each of the four panels draws "Out" for a player with `Lives <= 0`. Third, `livesFIrstPlayerOut` runs and picks the last entry in `winOrder`. For a non-lives mode such as `PointBaddle`, the test should confirm that scores are shown as plain numbers with no multiplication, and that `livesFIrstPlayerOut` returns immediately.